The test helper that closes stray message boxes enumerates open forms through its own hand-written extension on FormCollection named Cast, which shadows the standard LINQ idiom and adds clutter. Replace it with the standard enumeration so the helper's behaviour stays the same and the test code reads plainly.

Watch walks the open forms looking for one whose type name is "MessageBoxForm". To avoid mutating the collection while iterating, it copies Application.OpenForms into a new List<Form>. It gets there through a custom non-generic Cast() on FormCollection, defined in an internal static class at the bottom of the file, which just yields each item as a Form. That is exactly what LINQ's Cast<Form>() already does for any non-generic IEnumerable. So I import System.Linq, write Application.OpenForms.Cast<Form>().ToList(), and delete FormCollectionExtensions outright. The snapshot matters: closing a form inside the loop changes OpenForms, so I keep materialising with ToList instead of enumerating lazily.

Once System.Linq is in scope, the home-made Cast would be an overload with the same name, which is confusing, so removing it is part of the change rather than optional. I still need to search the test project for other callers of the extension. A test should confirm Watch still finds and dismisses a message box while other forms stay open.